Clicking a subscription or monitored item in the project tree leaves the properties view unchanged. It keeps showing whatever was there before. Selecting any tree node should show that node in the properties view. This includes nodes added after the project was opened, such as a new subscription.

The project model already has a Select method that feeds SelectedItems, which the properties view reads. The tree binds each display item's IsSelected, but nothing in the project listens to that property. Changing the selection in the tree never reaches Select. The collection-changed handler on the sessions list only marks the project as modified. I plan to hook there and subscribe to PropertyChanged on every item. When IsSelected becomes true, I call Select with just that item. Deselection is ignored, because the next selection replaces it anyway.

Subscribing only to top-level sessions would miss the nested nodes. I walk each session's Subscriptions and each subscription's ChildrenItems recursively. I also watch those collections' CollectionChanged, so items added later get wired too. Loading the project probably adds sessions through the same collection, so opened files should be covered; that still needs a check. The test opens a project, deselects the session, and selects a child item. It expects SelectedItems to be exactly that item. It then adds a subscription after opening, selects it, and expects it alone.